The player registry in PlayersManager is hard to read because of its names. The backing list is called `Plis`. The loop in the refresh method uses `allPlayer` and `ai`. The public check for whether a board cell is already someone's start position is called `tillStartPos`, which says nothing about what it returns. Its lambda parameter reuses that same name. The code should be renamed so that names describe what they hold or answer, with no change in behaviour. The start-position check is public, so its callers in ChoosingStartPos must keep compiling under the new name.

Right now PlayersManager keeps its PlayerM instances in a private list named `Plis`. It exposes them as `PlayerList` and pushes the list through `playerlistUpdate` whenever a player is added or the list is rebuilt. `PlayerLisAllUpdate` clears the list and rebuilds it from `PhotonNetwork.PlayerList`, using a local array `allPlayer` and an index `ai`, then sets `GetMyPlayerM`. The public `tillStartPos` method takes a cell and returns true if any entry from `AllStartPos()` equals it. Inside it, the `Any` lambda parameter is also named `tillStartPos`. That shadows the method name and hides what the comparison is doing.

Nothing here is broken. The need is readability. `Plis` is an unclear abbreviation. `ai` is an unusual loop index. `tillStartPos` reads like a time condition, when the method is really a predicate: is this start position already taken? Callers like `while (PlayersManager.I.tillStartPos(...) || picked.Contains(...))` read badly because of it. I'll rename the field to `playerList`, which matches the existing `PlayerList` property. The array becomes `allPlayers`, the index becomes `i`, the method becomes `IsStartPosTaken`, and its lambda parameter becomes `startPos`.

I could wrap the old name or keep it as an obsolete alias. But it's a small project with known callers, so a straight rename is cleaner than leaving a misleading name around. I won't touch the Japanese debug strings or the logic. `Find` in `SetStartPos` still dereferences its result without a null check. That is out of scope for a rename.

The property name `PlayerList` stays, and so do `PlayerlistUpdate` and the method `PlayerLisAllUpdate`. That keeps the rest of the surface stable. Only `tillStartPos` is public among the renamed items. In ChoosingStartPos, both the random-pick loop and the tap handler call it, and those calls have to switch to `IsStartPosTaken`. Other callers may exist, so I'll search the project for the old name. Serialized fields are untouched, so Unity scenes aren't affected. In nearby files I'm doing the same kind of cleanup in the same spirit, for example the `pLis` lambda parameter in MatchingScreen becomes `players`.

Edge cases: `AllStartPos` includes players whose `StartPos` is still the `(-1,-1)` placeholder. So `IsStartPosTaken(new Vector2Int(-1,-1))` returns true whenever someone hasn't chosen yet. The rename must not change this, and callers only pass real board cells anyway. A test should pin the behaviour so it stays the same across the rename. With two players, where one has `SetStartPos` at (2,3), `IsStartPosTaken((2,3))` returns true and `IsStartPosTaken((1,1))` returns false. After `AddPlayer`, the `PlayerList` count increments and `PlayerlistUpdate` emits the same list instance. After that, the project just has to compile, with no leftover references to the old names.